When the project is fully reanalysed, script-owning contexts are rediscovered for constants only, so functions declared in scripts can go stale or missing until files are edited again. Reloading extensions also wipes the extension function and constant tables wholesale. Both paths should leave an accurate symbol set.

In the full-reanalysis path, each script-owning context is marked dirty and visited by a GmlCompilerDiscovery created with filterForConstants: true. Only constants get rediscovered, so functions declared in those scripts are never refreshed before the full parse. I want that pass to rediscover functions as well. The discovery constructor is probably reduced to a single rediscoverMode flag. This call passes true, the new-context loop in ResourceContextCollection passes true, and the single-context add path passes false explicitly. Any other caller that relied on the constants filter still needs a look.

In the extension-change handler, ExtensionFunctions.Clear() and ExtensionConstants.Clear() drop everything before the GMExtension resources are walked again. I switch to a ClearTopLevel on those collections, which probably resets only top-level entries and keeps nested state. Tests should pin down that script functions survive a full reanalysis, and that extension symbols come back correctly after an extension file changes.